The statistics mark group in the trend graph has hard-to-read local names. In the range-deletion method, a local list named `children` shadows the `children` field, so it is easy to mix up the two collections. The draw routine calls its draw-area bounds `num` and `num1`, and the hit test uses a bare `flag`. Please give these descriptive names so the code can be maintained safely. Behaviour must not change.

The range-deletion method first collects every mark whose CursorA lies between start and end, inclusive on both ends. It then deletes each collected mark through DeleteMark. The comment explains why: removing items while the foreach runs over the field would break the enumeration. The collecting list is also called `children`, so inside that block `children` and `this.children` are two different lists, and only the `this.` prefix tells them apart. One slip turns the second loop into iterating the field while deleting from it, which is exactly the bug the comment warns about. I'm renaming the list to `matches`. In the draw method, GetDrawArea fills two longs that are then passed to IsDataNoRangeOverlapped, so `start` and `end` describe them. In IsSelected, `flag` becomes `selected`, since it records whether any visible child was hit before the break.

This is a pure rename of locals, so nothing outside these method bodies is affected. The inclusive bounds, the first-hit-wins order, and leaving the previous SelectedMark untouched on a miss all stay as they are. No new test is strictly needed. If coverage is missing, I'd pin down that marks with CursorA exactly at start or end are deleted, and that deleting several marks in one call raises no enumeration error.